The COM port combo box selection handler stores the port it previously claimed in a local called `testString`, which hides what the value means. Rename it to reflect that it is the port being released, so the pool-return logic is easier to follow. Behaviour must not change.

The handler takes the sender as a ComboBox and reads its `Tag` into a local string. If that value equals the newly selected item, it returns early. Otherwise, when the value is non-null, it hands the value back through `AddCOMPort` before the new port is claimed. The comment already says the Tag holds the port this combo box claimed earlier, but the local is called `testString`, which tells a reader nothing. I am renaming it to `claimedPort` so the code says what the comment says. It stays declared before the try block with an empty initial value, and the control flow does not change.

This is a pure rename. The equality test, the null guard and the `AddCOMPort` call keep the same semantics, so no test needs to change. A test that switches selections and checks that the old port returns to the pool would still cover it. The nearby cleanup in the connection code removes redundant casts in the same spirit. I should check whether the rest of the handler below the catch block references the old local, since every use there must be renamed too.